The shot-spread code in ClientControls keeps a class-level randF field only to hold each random factor for one statement. This shared mutable field is needless and obscures the logic. Remove it while keeping the shooting behaviour the same, and do the same in Controls.

Inside the bBallPoss > 2 branch of ClientControls, the shot spread draws a factor with Random.Range between 1 − shootingDir.x/70 and 1 + shootingDir.x/70 and stores it in the private field randF. It then multiplies error.x by it. It draws again the same way, stores the new value in randF, and multiplies error.y by it. Nothing else needs the value after it is applied. Keeping a temporary in a field on the MonoBehaviour makes a reader think the value matters beyond that one line. The same pattern appears in Controls, which declares its own randF and uses it the same way in its spread code.

I'll multiply error.x and error.y directly by their own Random.Range calls and delete the field from both classes. A local variable would also work, but it gains nothing. The two draws have to stay separate and stay in the same order, x first and then y, so each axis still gets its own factor and the random sequence is consumed as before. Before deleting the field in each class I'll search that class for any other use of randF. Since the result is random, a test should check the bounds rather than exact values. At shootingDir.x of 0 there should be no spread, and otherwise each factor should fall inside the ±dx/70 range.